The client's outgoing requests in the system-settings model still use the old GameMessage ids for fetching all system settings, changing a single setting, logging out to the role list, and reading, adding or removing bookmarks. The message enum is being renamed so that client-to-server requests are told apart from the server's replies, and other models are moving to the request-specific ids too. Until this model follows, its calls either fail to compile against the updated enum or send the wrong id, so settings and bookmarks stop working. Every send here should use the request id.

SystemSet_Model sends every request over the Logic client it gets from FTClientManager. Each call is guarded by a null check on the client. The ids it sends are GameMessage.GM_ALL_SYSTEM_SET, GM_SET_SYSTEM, GM_LOGOUT_TO_ROLE_LIST, GM_BOOKMARK, GM_ADD_BOOKMARK and GM_REMOVE_BOOKMARK. They go out through SendProtoBuf with packets such as GM_RoleIdRequest, GM_SetSystem, GM_BookmarkAdd and GM_BookmarkRemove, or through SendMessageEmpty for the logout. The protocol is being split so that each client-to-server request has its own id. The sibling models are already being moved over: VipMachine, DiJing, Forge and EverydayReward now take ids with a _REQUEST suffix. So this file has to switch to GM_ALL_SYSTEM_SET_REQUEST, GM_SET_SYSTEM_REQUEST, GM_LOGOUT_TO_ROLE_LIST_REQUEST, GM_BOOKMARK_REQUEST, GM_ADD_BOOKMARK_REQUEST and GM_REMOVE_BOOKMARK_REQUEST.

I only change the id at each send site. The packet contents stay as they are: the option 6 with playerNum, the bool-to-0/1 mapping for setState, and the roleId and pagenum fields. I considered keeping the old names as aliases in the enum, but that would hide which sends were really migrated. The old unsuffixed names probably stay as the response ids. GM_SET_SYSTEM shows up at two send sites, the player-count setting and the generic toggle, and both need the new id.

Some other renames in this batch don't follow the suffix pattern, for example GM_REQUEST_HOTLIMIT_TIME and GM_TASK_CLICK_EVENT. So I should check each name here against the regenerated GameMessage enum instead of assuming the suffix. The response handlers registered in this model probably keep listening on the unsuffixed ids, but I still need to confirm that against the new enum and the server's reply ids. If a reply id moved too, the settings panel would send requests and never see an answer.

Testing should pin down the numeric id that goes out for each action. That covers opening settings, toggling an option, changing the player count, logging out to the role list, and loading, adding and removing a bookmark. Each should match the server's request id, and the replies should still reach their handlers.